The cut-scene player component is hard to read in three places. In the start-trigger check, a local called `flag2` records whether the cut scene should start. In XML export and import, the elements for the area corners, `collideToPlay`, `graphName`, `playSwitchName`, `switchToPlay` and `switchToPlayName` are held in locals named `val2` through `val9`. The names say nothing about what they hold, and the numbering differs between export and import, so matching a field to its element means tracing each line. The wanted outcome is descriptive local names. Behaviour and the XML format must stay exactly the same.

Right now the start logic sets a boolean called `flag2` to false, then sets it to true in either of two cases. The first is when `switchToPlay` is on, `switchToPlayName` is not blank, and `SwitchManager.GetSwitch` returns true for that name. The second is when `collideToPlay` is on and some spawner position falls inside the cut-scene area. In the collision case `firstPosition` is also moved to that spawner's position before the loop breaks. If the flag ends up true, `PlayCutScene(firstPosition)` runs. The name hides what the flag means, and the "2" hints at a first flag that isn't there. I'll call it `startTriggered`, because it records that some trigger condition fired.

`Export` builds a `networkCutScenePlayer` element and adds children through locals `val3` to `val9`. The import method reads the same children through `val2` to `val8`. The same field gets a different number on each side: `cutSceneArea_rt` is `val4` in export and `val3` in import. That mismatch is the real cost, because checking that every exported element has a matching import means lining up two unrelated numbering schemes. I'll name each local after the element it holds, such as `cutSceneAreaLbElement`, `collideToPlayElement` and `switchToPlayNameElement`, and use the same name on both sides. Then each export block lines up with its import block by eye.

I'm only renaming locals, not restructuring. I could add a helper for "add element if not blank" or "read element if present", but that would change the method's shape and make the review harder. The goal here is that renaming can't change behaviour. I'll keep the outer `val` as it is, since it is the container in both methods and renaming it would touch every line. The element tag strings, the `BratavexUtility.Vector2ToString` and `ParseToVector2` calls, `bool.Parse`, and the `IsNullOrWhiteSpace` guards all stay exactly as they are.

The edge cases belong to the existing code, and I'm not changing them. The import comment already notes two things: the method assumes the `networkCutScenePlayer` child exists, and `bool.Parse` throws on text that isn't true or false. Missing optional children still leave the fields untouched because of the null checks. In export, `graphName`, `playSwitchName` and `switchToPlayName` are written only when they are not blank. The corner areas and both booleans are always written. The order of the children stays the same, so exported XML is byte-for-byte unchanged.

Nothing outside these methods needs to change, because the renamed identifiers are all method locals. The new names must not collide with fields. `collideToPlayElement` and the other new names are distinct from `collideToPlay` and the other fields, so no `this.` qualification is needed and the assignments still hit the fields. `startTriggered` is scoped inside the update block and doesn't shadow anything there, though I'll check the surrounding method for an existing local with that name.

A round-trip test is the natural guard. Set the area corners, both booleans and the three names. Export, import into a fresh instance, and assert every field matches. Repeat with blank names to confirm those elements are omitted and the target's existing values are kept. For the start logic, a test should cover three cases. With the switch on, `PlayCutScene` is called with the observer position. With a spawner inside the area, it is called with that spawner's position. With neither, it is not called.